The action column in the mall order list stops after one step. "approve" on an unchecked order moves it to 配送中, but an order that is checked and not yet approved (delivered but not confirmed) has no next step for receipt confirmation. The flow needs a second step that marks such an order 已完成 and approved. The list row should show its state and flags after each step so the column stays correct.

Right now the test calls SetMallBillStatus(7011, 33, "approve") and expects the second returned table to carry FState "配送中" with FApplyCode "finish". The list window copies that row back into the grid, so FApplyCode tells the "操作" column which action to send on the next click. The flow I need has two steps. An unchecked order is checked and shipped, and an order that is checked but not approved then needs receipt confirmation. So the returned row has to expose FCheckFlag and FApproveFlag, and the action code it returns must lead into that second step. The test should not hard-code the code's string value. It should read FApplyCode from the returned row and feed it straight back into SetMallBillStatus, the same way the window does. That way, renaming the code later does not break the test, and the round trip is what gets checked.

The service side, and probably the stored procedure behind it, still needs a look. It has to return FCheckFlag and FApproveFlag in table 1 and handle the confirm-receipt code by setting the approve flag and the 已完成 state. The test should pin down five things: after the first call, the order is checked but not approved and in state 配送中; after the second call with the returned code, the state is 已完成 and FApproveFlag is true. I'll compare the flags with CommFunc.ConvertDBNullToBool, since they may come back as DBNull. The cancel path for 7012 stays as it is.